In the EVRIVIK3105 device driver, the register read and write helpers keep the master's return value in a local called `success`. Yet the code only parses data when that value is false, so it really means "an error happened". Anyone reading or changing these methods gets the wrong idea and could easily flip a check or a return value by mistake. The naming in these six helpers should say what the value means. Their behaviour and return values must stay exactly as they are, so existing callers keep working.

Each of the six helpers in this region follows the same pattern. The read helpers cover the comm address, the comm speed and the firmware version. The write helpers cover the comm address, the comm speed and the reset. Each one calls `RegisterRead` or `RegisterWrite` on the `ModbusRtuMaster` and stores the bool result in a local named `success`. The reads then do their work under `if (!success)`: they fetch the buffer with `RegisterReadData`, log a dump, fill the data object and raise `OnPortCommAddr` or `OnPortCommSpeed`. So the data path runs when the value is false. That only makes sense if the master returns true on failure, which is probably its convention. The variable name says the opposite of what the value holds.

The mismatch does the most harm at the `return success;` lines and in the write helpers, which start with `bool success = true;`. Read literally, a write "defaults to success" and a read "returns success". Both impressions are wrong. Someone reading the code would reasonably change `if (!success)` to `if (success)`, or invert a caller, and break the drivers. The cause is only the name. The logic itself is consistent.

I could instead invert the value so the helpers really return success. That would fit the old name, but it changes the contract of every one of these public-facing methods. Every caller that now treats true as an error would then need auditing and flipping, and no other file is part of this work. Renaming the local to `isErr` fixes the readability problem with no behavioural risk, and it matches the master's convention. The return type, the values returned and every branch stay as they are.

A few details need checking so the rename stays purely cosmetic. In the write helpers the initial `true` stays. It is overwritten inside the `using` block in normal flow, and under the new name it reads correctly as "assume error until the write reports otherwise". In the firmware version read, `OnMcuVersion(versionFW)` is raised after the `if` block regardless of the result, as the existing comment says. That must not move into the branch. The reset write keeps its stray space before the closing parenthesis. Changing it is harmless, but it is not needed. I also rename every use in each method, the declaration, the condition and the return, so nothing is left referring to `success`.

Nothing outside these methods should need to change, because local names are not visible to callers. Still, it is worth a look at how callers and any XML docs describe the return value. If they say "returns true on success", that wording is now clearly wrong next to the code and should be corrected separately. I am not changing that here.

A test should pin down that the behaviour is unchanged. With a master stub that returns true, each read helper should return true and should not call `RegisterReadData`, log a dump, or raise its data callback. The firmware version read is the exception: it still raises `OnMcuVersion`. With the stub returning false, the read helpers should parse the data, raise their callbacks and return false. The write helpers should pass the master's result through unchanged in both cases, with the expected register address and buffer contents: `NewAddr`, the speed enum value, and 0xFFFF for reset.